The parameters of GetSignCategories are written in PascalCase (CategoriesFilter, ExcludingCategoriesFilter). That breaks the C# convention of camelCase for parameters. They read like properties or types at the call site and look odd next to the other code. Rename them to the usual style without changing what the method does.

GetSignCategories takes two optional filter lists, CategoriesFilter and ExcludingCategoriesFilter, and both are PascalCase. Inside the loop, the include filter skips a category when the list is non-null and does not contain it. The exclude filter then skips a category when the list is non-null and does contain it. I only want to rename the parameters to categoriesFilter and excludingCategoriesFilter and update the two conditions that read them. The logic, the null-means-no-filter behaviour and the include-before-exclude order all stay as they are. The same naming cleanup is going through other parts of the codebase, so this fits that pass.

There is one real risk. In C#, a parameter name is part of the method's contract for named arguments. Any caller that writes CategoriesFilter: or ExcludingCategoriesFilter: will stop compiling. I still need to search the callers for named arguments and update them. Positional callers are unaffected. No behaviour changes, so a build plus the existing filtering checks is enough to confirm nothing broke.